The service annotator misbehaves in two situations. When an annotation request arrives before initialization, it is queued for replay but also processed immediately against a thread that does not exist yet. And a bulk response that names an unknown service can throw off parsing of the rest of the batch. Both paths should fail cleanly.

In addServiceToAnnotate, the not-initiated branch adds a PreInitJob to preInitJobs and then falls through. The old comment even says execution continues and uses annotationThread. So before init the request is handled twice: once now, against state that isn't ready, and again later when the backup jobs are replayed. The intent of the backup is clearly "store and defer". Returning right after queuing matches that intent. The pending-agent dedup logic below should then only see the request once, at replay time.

In the bulk-response loop, an unknown serviceID is skipped by parsing it into a dummy Service and advancing parserStep by the returned count plus one. If processServerResponse returns a negative value, probably meaning a parse failure, parserStep can move backwards or stall. I'll clamp the result with Math.Max(..., 0) so the step always advances by at least one. A test should check that a pre-init call only enqueues a job and starts no work. A second test should feed a bulk response with an unknown service whose parse returns negative and check that parsing still moves forward.